After an epic raid battle, closing the battle result window sends the player back to the ordinary mission map, not to the raid map they came from. Epic raids should return to that same map, the way Minjiang (famous hero) raids already do, so the player can keep going there.

Today the close handler of this battle window reads the raid's RaidType and picks a route. Only PveBattleType.FamousHero calls RaidManager.Instance.EnterMissionScene with SelMapType.MingJiangRaid before base.OnClose. Guild missions go back to the guild screen and clear their flag. Everything else drops to the mission map with its previous data. Epic raids fall into that last branch, so the player lands in the wrong place. Epic raids probably share the MingJiangRaid map, so the smallest fix is to treat Epic the same as FamousHero in that condition and to mention epic raids in the doc comment. That is better than adding a separate branch that would copy the same call.

The same FamousHero check also appears in another battle window's close path, the one that shows the level-up popup. It needs the same Epic case, or the two windows will route differently depending on whether the player leveled up. A test should close the window after an Epic raid, both with and without a level-up, and check that the MingJiangRaid scene is entered. It should also confirm that guild and ordinary missions still follow their current routes.